Converting a launch mode to a TPWbsLaunchType returns Undefined for the map-from-external-product, pattern dialog, target in/out module and external-product save modes. Each of these launch paths should produce its matching TP launch type, so that downstream WBS handling can tell them apart.

The switch that turns a LaunchInfo.LaunchMode into a TPWbsLaunchType only covers a few cases, such as LaunchWithoutTemplate. Everything else falls to default and becomes TPWbsLaunchType.Undefined. So MapFromExternalProduct, PatternDialogLaunch and any newly introduced modes currently lose their meaning when converted. Callers are being moved onto distinct modes: the external-product save path will set ExternalProductSave instead of borrowing PatternDialogLaunch, and the BOEMax export will use TargetInOutModule instead of MapToExternalProduct and go through CreateLaunchingTPMapFile. Those modes must therefore reach the right launch type.

I am adding explicit cases. MapFromExternalProduct goes to QDVTPMLoad, PatternDialogLaunch to TPMSaveToTPM, and the two new modes to same-named TPWbsLaunchType members, which probably need adding to both enums elsewhere. I leave default as Undefined so that unknown modes stay visible. MapToExternalProduct has no case here and still maps to Undefined. A test should check each of the four modes against its expected type, and check that an unlisted mode still gives Undefined.